The photo upload classes in the VK SDK binding do not work as they stand. VKUploadPhotoBase names a base class, Com.VK.Sdk.Api.Photo.VKUploadBase, where the abstract upload base class is meant to be Com.VK.Sdk.Api.VKUploadBase. The photo upload types also never supply the save-request and upload-operation members that this base class declares abstract. The binding should build cleanly. The photo upload types should inherit from the correct base and implement its abstract Java methods, so that managed code can start a photo upload and have those calls reach the Java implementation.

In the photo namespace, each concrete upload class declares a static method-ID field, id_getSaveRequest_Lorg_json_JSONObject_. None of them has a method that uses it. VKUploadPhotoBase does the same with id_getUploadOperation_Ljava_lang_String_, and it inherits from global::Com.VK.Sdk.Api.Photo.VKUploadBase. The abstract upload base is bound in Com.VK.Sdk.Api, and that is where getSaveRequest and getUploadOperation are declared. So the parent reference points into the wrong namespace, and the abstract members of the real base are never overridden along this chain. That is enough to stop the binding from compiling, or at least to leave these classes unusable.

First I re-point VKUploadPhotoBase at global::Com.VK.Sdk.Api.VKUploadBase. Once the base is correct, every concrete type under it needs overrides that match the base exactly. GetSaveRequest takes a JSONObject and returns Com.VK.Sdk.Api.VKRequest. GetUploadOperation takes a string and returns Com.VK.Sdk.Api.HttpClient.VKJsonOperation. Both are protected, so the overrides have to be protected override and not public or new. Otherwise they hide the base member or will not compile. Each override keeps the Register attribute with its JNI name, signature and connector, so the Java side stays tied to the managed method.

The bodies follow the pattern already used in the rest of the binding. Each looks up the method ID lazily into the existing static field. Then it checks whether GetType () equals ThresholdType. If it does, the call is a plain virtual CallObjectMethod. If it does not, a managed subclass is calling base, so the call is a CallNonvirtualObjectMethod against ThresholdClass. The result is wrapped with GetObject and TransferLocalRef. The string parameter in GetUploadOperation needs a local Java string from JNIEnv.NewString, released with DeleteLocalRef in the finally block so it does not leak on either path. The JSONObject goes straight into a JValue.

VKUploadPhotoBase has an invoker class, which stands in for Java objects whose concrete type is unknown. It needs its own GetSaveRequest, because the base declares that member abstract and VKUploadPhotoBase only overrides GetUploadOperation. In the invoker I leave out the threshold branch and always call the method virtually. The whole point of an invoker is to dispatch to whatever the Java object really is, and managed code never subclasses it. The invoker in the Com.VK.Sdk.Api namespace follows the same plain virtual pattern for both methods. The HTTP client bindings are also gaining methods such as SetCompleteListener, SetState, GenerateError and SetHttpOperationListener. I probably need to check that these line up with what the upload path expects, but they are separate bindings.

Some edge cases need care. Null arguments still have to marshal: new JValue on a null JSONObject gives a null reference, and JNIEnv.NewString on a null string should give IntPtr.Zero. The method-ID fields are per class, so the photo base and its invoker each resolve against their own class_ref. A stray Photo.VKUploadBase type probably still exists somewhere and could cause confusion. Whether to remove it or keep it needs a look at the metadata transforms, since other files also change.

A test should pin down a few things. The binding assembly should compile. The base type of VKUploadPhotoBase should be Com.VK.Sdk.Api.VKUploadBase. Calling GetSaveRequest and GetUploadOperation through one of the concrete photo upload classes should reach Java and return non-null wrappers of the expected managed types. Finally, a managed subclass that overrides one of these methods and calls base should go through the non-virtual path rather than recursing.